In the GALRERIO-Bus plug-in (PelmeLia), measured values and interface status changes never reach the host. A subscriber to the plug-in's value-arrived and status-changed events receives nothing while recording runs, and does not see the interface become closed when recording ends. It should receive both, just as with the EASYBus plug-in. The PelmeLia class also lacks the interface-name, search and converter state and the bus icon that the EASYBus plug-in carries. Both plug-ins should behave the same way when loaded from the Plugins folder and driven against the bus stub on COM1.

Today the callback that handles a finished transfer checks and fires `evh_Dummy1`, and the end-of-recording path checks and fires `evh_Dummy2`. Those fields are not the public events a host subscribes to. Anyone who hooks `evh_WertAngekommen` or `evh_SchnittstellenStatusGeändert`, as the new test observer does, never sees a call. The null check fails on the dummy, or it succeeds only for whatever might be wired to the dummy. The data is collected and packed into `ÜbertragungEventArgs`, then dropped on the floor. The same goes for the `Geschlossen` status, which is set on `priv_SchnittstellenStatus` but never announced.

The fix I want is to raise the real events at both places and leave the argument construction as it is. I could forward from the dummies to the public events, but that adds an indirection nobody needs. The surrounding comments already describe how these calls are dispatched. The dispatch style stays as it is: the value event still goes out through `BeginInvoke`, and the status event is still raised synchronously on the calling thread.

While I touch the value path, I also want the serial-number mask test to compile cleanly. `e.SerienNummer` is already cast to long when it is handed to the event args, so it is probably not an integer type, and a bitwise `&` on it needs the same cast. The filter rule itself stays: a serial number with every bit of 150994944 set is suppressed, and a partial match passes. The explicit long cast on `e.Übertragungsdauer` goes away, because the value probably already matches the constructor parameter. That needs a quick look at the `ÜbertragungEventArgs` signature so I don't pick a different overload. The existing comment warns that `BeginInvoke` throws with more than one subscriber. That limit remains and deserves its own look. The tests register one handler per event.

The PelmeLia class should mirror the EASYBus adapter's fields. Those are a backing field for the interface name, the two running-search objects (null meaning no search), the detected `EASYBus_Pegelwandler`, the COM port number defaulting to -1, the flag for searching all modules, and the bus icon as a small Base64 PNG constant. The test expects `BusIcon()` to return something 16 pixels wide. Members elsewhere in the class probably rely on these fields, and I still need to confirm that each one is actually assigned and read there.

Two enum additions are aliases. `Alarmausgang` shares the value of `AnzeigewertSetzen`, and `USB_100TestOhneOutBuffer` shares the value of `USB_100`. Because the values are equal, a switch cannot list both names as separate cases. Formatting such a value as a string may also print either name, so nothing should compare these enums by their text. I need to check existing switches over the function and converter enums for that collision.

The tests should load the plug-in from Plugins the way the collector does, name the interface COM1 and let it detect the converter. They then start recording on the stub and wait for an `ÜbertragungEventArgs` from one of the expected channels. After stopping, they wait for a `SchnittstellenStatusGeändertEventArgs` carrying `Geschlossen`. Both would time out against the current code. It is also worth pinning down that stopping and starting again still registers and delivers events, since the flag is cleared for exactly that purpose.